Saving the settings screen without touching the invoice numbering can roll a document type's next sequence number backwards. This happens when invoices were issued while the screen was open, and it risks duplicate invoice numbers. A save should keep a counter that invoices have moved past. It should still apply values the user edited, and it should still bring up a counter that is behind.

In the save loop over NumberRows, a row's Next is written through SalesService.SetNextSeq when it is at least 1 and either differs from LoadedNext or differs from SalesService.NextSeq(row.Type). The second test is symmetric. Suppose invoices are created while the screen is open, so the stored counter moves ahead of the value that was loaded. On save, the unedited row then counts as different and its older, lower number overwrites the counter. Later invoices would then reuse numbers.

The fix is to make that second test one-directional. A row is written when the user edited it or when the stored counter is behind row.Next. The behind case probably covers a prefix change that leaves the stored counter lower. An explicit user edit still wins, even when it is lower, because that is a deliberate choice. Equal values and values below 1 are still not written.

A test should pin this down: advance the counter after load, save without editing, and check that the counter is unchanged. A counter that is behind should still be raised to the row's value.